The strip's WndProc catches every exception and discards it, so a failure inside a handler (a MouseMove handler that throws, for example) vanishes without a trace. That hides real bugs and leaves the control in an unknown state. A failure while the strip handles a message should reach the caller instead of being swallowed.

Today WndProc puts its whole body in a try with an empty catch (Exception). Inside, it drops WM_MOUSEMOVE when suppressHighlighting is set and the top-level control lacks focus. It passes everything else to base.WndProc. For WM_MOUSEACTIVATE with clickThrough on, it rewrites MA_ACTIVATEANDEAT to MA_ACTIVATE. Exceptions raised by user event handlers during base.WndProc therefore disappear. So does a null-reference from TopLevelControl, which can probably happen before the control is parented. I want to remove the try/catch entirely and keep the body as it is. Narrowing the catch or logging would still hide failures, and nothing here needs protecting.

A possible worry is the TopLevelControl access. The condition checks the message and suppressHighlighting first, so it only matters for WM_MOUSEMOVE when suppression is on. Whether TopLevelControl can be null there still needs a look. A test should attach a throwing MouseMove handler, invoke WndProc through reflection with a 0x0200 message, and assert that the InvalidOperationException arrives wrapped in a TargetInvocationException.